The interop wrapper methods in the tuber.client.match.selection classes return a native object through a pointless extra step. After each native call, the returned pointer is copied into a second local and only that copy is passed to the object pool. This happens in the iterator `Current` getters and in the `idle` method that returns an `IEnumerator`. The duplicate locals add noise and make people wonder whether the two names can ever differ. Each wrapper should use the pointer it already has directly. Return values and null handling must stay exactly as they are now.

In each wrapper in this file, `il2cpp_runtime_invoke` is called and its result goes into `intPtr`. `Il2CppException.RaiseExceptionIfNecessary(exc)` then runs. After that the code assigns `intPtr` to a local named `objectPointer`. The return checks `intPtr == IntPtr.Zero` for null and hands `objectPointer` to `Il2CppObjectPool.Get<T>`. The pattern appears in two places. One is the generic `IEnumerator<object>.Current` getter and the non-generic `IEnumerator.Current` getter, both returning `Il2CppSystem.Object`. The other is the `idle` method, which goes through `il2cpp_object_get_virtual_method` and returns an `IEnumerator`. Nothing is assigned to either local between the copy and the return, so the two always hold the same value. The alias carries no meaning, and the condition reads one name while the argument uses the other.

I am dropping the alias and passing `intPtr` straight to `Il2CppObjectPool.Get`. That keeps the null check and the pooled call on the same variable. I considered keeping the alias and switching the condition to test it, which would also make the two agree. But that leaves a redundant local, and the plain form is simpler. The exception check still runs before the pointer is used, and a zero pointer still returns null. The comment above `idle`'s return stays where it is.

The same alias pattern exists in sibling classes in this namespace, such as `DuchyMoveOrBattleCommand` and `HundredsChooseMoodCommand`, under names like `intPtr2` and `ptr`. Those need the same cleanup so the wrappers stay uniform. A test should confirm that each getter and `idle` still return null for a zero native result. For a non-zero pointer, it should confirm they return the same pooled wrapper as before. Since behaviour does not change, a clean build plus the existing coroutine and iterator tests should cover it.